In the account screen, the handlers that react to the current layout (the send buttons, the other click handlers, and the register/login toggle) decide what to do by casting the current UI type to an int and matching against 1 and 2. Nothing in those handlers says which number means Register and which means Login. Renumbering the enum would quietly break them. I'd like these branches to read in terms of the layout they handle, with no change in behaviour. Small clean-ups in the same file are fine too.

Right now `ClickChangeSend`, `ClickChangeSend22`, `ClickChangeSend33` and the layout toggle all do `switch ((int)m_uCurUIType)` with `case 1` and `case 2`. The doc comment on `UIType` carries the mapping, saying Register is 1 and Login is 2. The code only works because the enum values and the literals happen to line up. The comment is the only link between them, so reordering or renumbering `UIType` would send Register clicks to the Login branch without any compile error.

The fix is to switch on `m_uCurUIType` directly and use `case UIType.Register` and `case UIType.Login`. Behaviour stays the same as long as Register really is 1 and Login really is 2, and the comment says so. I'm deliberately not changing `RefreshUI`'s int parameter. Other code probably calls it with ints, and that signature change would spread further than this cleanup needs. So the toggle still passes `(int) UIType.Login` and `(int) UIType.Register`. I'll rewrite the doc comment so it describes where the int mapping still matters, which is `RefreshUI`, instead of the click handlers. The empty Login branches in `ClickChangeSend22` and `ClickChangeSend33` stay as they are. Any value other than those two still falls through and does nothing, same as before.

While I'm in the file, the pig effect setup builds its scale from a local `num = 1f`. That is just `Vector3.one`, so I'll replace it.

Testing should confirm that with the layout in Register, each send button calls `ClickGameA`, `ClickGameB` and `ClickGameC` respectively. In Login, only `ClickChangeSend` calls `ClickGameD`. The toggle should still flip Register to Login and back, and still clear the phone number each time.